The form test base class gives no easy way to start a test with customer records already in the local customer store, as if a user had typed them in by hand. The new PDF-reading tests need this. Separately, because every test opens a fresh main form and the public-IP lookup never closes its first response, later tests can hang waiting for a connection. Tests should run independently and reliably.

The base fixture's setup points http_proxy at a local proxy and prepares a working folder with an smsapp subfolder. Each test then opens a new Form1. Getpublicip apparently leaves its first response open. With the default per-host connection limit, those leaked connections soon use up the slots, and a later form's request blocks. Closing the response inside the form would be the real fix, but that is production code. From the fixture I can instead raise ServicePointManager.DefaultConnectionLimit, here to 1000, once in setup, with a comment saying why. That keeps the tests from stalling.

For the customer data, I want a small protected helper. It takes rows of vkn, tc, adı, unvan and cep and writes veri.xml with a musteriler root. Each row becomes a musteri element with children vknno, tcno, adi, unvan_soyad and ceptel. Those element names need checking against what the form actually reads. The file is saved to the relative path veri.xml, so it relies on the current directory being the one the form uses, which I should still confirm. Each row must supply all five values or the indexing fails. Tests should pin down that PDF rows are matched to these customers.